Add-on loading stalls whenever the server refuses a content download URL. The loader waits for each icon, mini or full image URL before asking for the next. After a refusal it waits forever, and every item after it never loads.

Two other paths throw instead of degrading. A friend whose avatar add-on is not loaded throws when their picture is looked up. An item with no server catalog entry crashes the loader after the error is logged.

Loading should carry on past a refused URL. Friends should get the default avatar, and a missing catalog entry should just be skipped.

Today each content request is followed by a loop that yields a frame at a time until `ContentUrl` contains the key for that item, such as its "Icon", "Mini" or "Full" entry. Only the success callback writes that key, and the error path is handed straight to `GOTNetworkManager.OnPlayFabError`. A refused request therefore never adds the key, and the loop never ends. Because requests are deliberately serialised, one bad item blocks the rest of the catalogue.

I want the error handler to also write the key, with a null URL, and then report the error as before. A timeout in the loop is the other obvious option, but it would guess at latency and still leave the entry absent. Writing the key fits the existing `ContainsKey` wait exactly and records that the URL is known to be missing. The cost is that anything reading `ContentUrl` may now meet a null value instead of a missing key. The download code that consumes these URLs still needs a look to confirm it skips or tolerates null rather than passing it on.

The friend-avatar lookup does `Items.Find(...)` on "avatar_" plus the id and reads `.IconSprite` directly. `Find` returns null for an add-on that has not loaded, so this throws. I'll route it through `GetAvatarByAvatarId` with the id as a string instead of repeating the lookup. The intent is a fallback to the default avatar, and I need to check that method really returns the default when nothing matches.

Where an item has no catalog entry, the code logs a GameAnalytics error but carries on with `customData` as an empty string. That string then goes to `Json.Deserialize`, and the attributes it yields are probably null and used right after. Since there are no files to fetch in that case, the coroutine should simply stop with `yield break`.

Tests should pin down three things. A refused URL for one item must still let the following items finish loading, with a null entry recorded for the refused key. A friend whose avatar add-on is absent must get the default sprite without an exception. An item with no catalog entry must end quietly after logging.